A site's FTP password ends up in the trace log, because loading a site's configuration traces the whole config document. Also, when `IsChanged` spots a new configuration, it releases the change set at once, so the caller cannot then apply that same change set. A `WebsiteSetting` built with the parameterless constructor may also have no bindings list to load into. All three should be fixed and covered by a test.

`IsChanged` takes a change set from `GetChangeSet` and always calls `ReleaseChangeSet` on it. Its comment says an active change set keeps being returned until it is released. So after `IsChanged` reports a change, the caller's next `GetChangeSet` does not hand back that change set to apply and release. I want only an unchanged change set released there. A changed one should stay active, so the next `GetChangeSet` returns the same object, and releasing it brings in the new bindings. `FromXDocument` traces the loaded document as it is, FTP element included. Tracing a copy with the password attribute cleared keeps the rest of the log readable while leaving the parsed `Ftp.Password` intact. The parameterless constructor probably leaves `Bindings` unset, so `FromXDocument` on a plain instance likely fails. It should start with an empty list.

One test can cover all three. It builds a site whose config has an FTP password. It captures trace output during construction and checks that the host name appears but the password does not, while `site.Ftp.Password` still holds it. It then writes a config with another host and checks that `IsChanged` is true and that `GetChangeSet` returns the same instance twice. After `ReleaseChangeSet`, the binding should be the new host and `IsChanged` should be false. Last, a plain `WebsiteSetting` should load bindings through `FromXDocument`.